When checking whether a bank (KR05) already has a statement in a later period, the lookup also orders by the ledger (ksiegi) value. Statements from earlier months can therefore count as "later", and genuinely later ones can be missed. "Later" should depend only on year and month.

For the y == 6 case, the code takes the selected bank id from KR05_id_sl_bank and queries ks_bank with a row-value comparison, (rok,ksiegi,mc) > (:_rok,:_ksiegi,:_mc). Because the tuple compares left to right, ksiegi decides the result ahead of the month whenever the years are equal. A statement from an earlier month with a larger ksiegi value matches as if it were later. A later month with a smaller ksiegi value does not match. The comment describes this same year, ledger, month ordering. Only _id, _rok and _mc are bound next to the command. I need to check whether _ksiegi is bound anywhere further down, since the query may currently fail or compare against a null.

I am reducing the tuple to (rok,mc) > (:_rok,:_mc) and correcting the comment to match. This puts the check on calendar order and lines up with the parameters that are already bound. I am not changing the comparison to per-field conditions because the shorter tuple already expresses year-then-month ordering. A test should cover three cases, all for the same bank: a statement from an earlier month of the same year with a higher ksiegi must not match, a statement in the next month must match, and a statement in January of the next year must match.